Cells in the voucher lines grid get no special handling once they go into edit mode: whatever the grid should do with its in-cell text box (such as filtering or assisting input) never runs. Entry in the grid should get that behaviour every time a cell is edited.

The grid already wires CellEndEdit, CellLeave, CellValidating, RowLeave, RowsAdded and RowsRemoved in the designer, but nothing is subscribed to EditingControlShowing. That event hands over the actual editing control. So checks made after the fact in CellValidating or CellEndEdit cannot shape what happens while the user is typing. The grid is probably the journal voucher lines, with account code, debit and credit columns. I am adding the subscription next to the other grid events in InitializeComponent, in the same style, rather than hooking it at runtime in the form's constructor or Load. That keeps all the grid's wiring in one place.

The code-behind needs a dgv_EditingControlShowing with the DataGridViewEditingControlShowingEventHandler signature. WinForms reuses one text-box editing control across cells and columns. So the handler must detach anything it attaches before attaching again, and must check which column is current so other columns are not affected. A test should begin an edit on a cell, grab the editing control, and check two things: that the intended behaviour applies to the right column, and that repeated edits do not stack duplicate handlers.